Each time a file's signature is verified, the WINTRUST_FILE_INFO that the WINTRUST_DATA constructor copies into unmanaged memory for pFile is never released. The caller already frees its own GUID and WINTRUST_DATA buffers, but this copy is left behind. Services that check many files, or check them repeatedly, therefore keep growing their native memory. Once verification finishes, the unmanaged copy of the file info should be released, with no change to what the verification reports.

The verify routine allocates two unmanaged buffers, one for the action GUID and one for the marshalled WINTRUST_DATA. Both are wrapped in UnmanagedPointer inside using blocks, so they are freed. The WINTRUST_DATA constructor takes a WINTRUST_FILE_INFO and copies it to unmanaged memory for pFile, according to its doc comment. Nothing ever releases that copy. The struct is a plain local and is dropped after WinVerifyTrust returns, so every call leaks the file info block. That block probably includes any native string marshalled for the path.

I want the struct to own the copy it makes. I'll have WINTRUST_DATA implement IDisposable, and in Dispose call Marshal.DestroyStructure for WINTRUST_FILE_INFO on pFile, then Marshal.FreeHGlobal. DestroyStructure is needed so any marshalled string fields are released before the block itself is freed. FreeHGlobal is only correct if the constructor allocates with AllocHGlobal, which I still need to confirm. I could instead wrap pFile in an UnmanagedPointer, as the caller does with its buffers, but the allocation happens inside the struct's constructor. Making the struct own its cleanup keeps the allocation and the release in one place. At the call site, a using declaration on wvtData disposes it when the enclosing block exits, which is after the call that uses it.

One caveat is that WINTRUST_DATA is a struct. Copying it and disposing both copies would free pFile twice. The single local with using avoids that. A zero pFile also needs a check: FreeHGlobal of zero is harmless, but I should confirm DestroyStructure behaves on a zero pointer. A test should run verification many times and check that the result is unchanged and native memory stays flat.